In CreateIdentityTask, the new IdentityTask is stored in a local variable that is then returned on the very next line. That variable does nothing and adds noise. The method should return the initialized object directly, with the same result, matching the cleanup being done elsewhere in the runtime.

Right now CreateIdentityTask builds an IdentityTask with an object initializer. It sets Sid, ApplicationName, TaskDefinitionName, TaskData and the other properties from its parameters. It assigns that to a local named identityTask and then returns it. The local is never read anywhere else. It is the same "assign then immediately return" pattern I'm removing elsewhere in this pass, such as in ParseClaimsIdentityHeader, the property-value getter, and the command-timeout reader in configuration. Analyzers commonly flag this pattern.

The fix is to return the new IdentityTask directly and leave the initializer exactly as it is. I considered a further refactor, such as a constructor on IdentityTask, but that would go beyond a no-behavior-change cleanup. No callers or signatures change. Existing tests that map permissions into identity tasks, through MapPermissionsIntoIdentityTasks, should keep passing unchanged. Any test worth keeping pins down that every field is copied from the matching argument.